The CMega* entity classes in MegaDotNet (CMegaMacro, CMegaMidLine, CMegaPolygon, CMegaRtfText, CMegaShowObj, CMegaPoint, CMegaLine and the others) are each locked into a single source file. I want their members to be extendable from other source files without editing these large files, so related behaviour can live separately.

Today every entity class deriving from CMegaEntity is declared as a plain class: CMegaMacro, CMegaMidLine, CMegaPolygon and CMegaRtfText as public, and CMegaShowObj as internal. Because of that, the compiler insists that each type's whole body sits in one declaration. Any new per-entity member has to be put into these already long files, beside private fields such as m_name, m_mpt or m_pnt. Marking each declaration partial lets another file add members to the same type and still reach those private fields, which extension methods or a wrapper could not do. The cost is small: accessibility, base type and behaviour all stay as they are.

The change is needed on every entity class, here and in the other files (CMegaPoint, CMegaCircle, CMegaLine, CMegaTextBase, CMegaDview, CMegaDimensionBase, CMegaEllipse, CMegaEllipseArc, CMegaEndMac). Every partial piece must use the same accessibility. CMegaShowObj must stay internal in any file that adds to it. The main test is that the build still compiles with no change in behaviour. It should also pin down that a second partial file compiles against at least one class.